The text dump of the screen that the play tests read leaves out things a player can see and that the tests need to check. It does not show how many stars a level button or the score panel has lit. It does not show which level button is marked as the current one. It strips the colour markup from labels, so a highlighted score looks the same as a plain one. The bubble dump also prints positions through Vector2's default formatting, which can depend on culture. Tests should be able to assert all of this straight from the screen text.

Right now the screen dump writes each displayed TweenPanel as its name in brackets. It follows with the panel's non-empty labels and then its buttons, adding " locked" when a button's UIButton is disabled. Labels go through Flat, which joins lines with " / " and also uses a regex to strip "[rrggbb]" and "[-]" colour tags. So a test can't tell that a score label is green. For the current level it has to dig into the Background sprite's colour itself. Star counts aren't in the text at all, so tests can only check them by looking up individual Star sprites.

I'll add a helper that takes a GameObject and looks only at its direct child UISprites, meaning those whose parent is that object. Without that limit, a panel would also count the stars inside its own level buttons. Among those sprites I count the ones whose names start with "Star" and, of those, how many use the "StarGold" sprite. If there are no stars at all, the helper returns an empty string, so panels and buttons without stars print exactly as before. When stars exist, it also says "current" if a direct child named Background has a colour equal to GameColor.Green. The helper is applied to both panel names and button names. For buttons, its output goes before the " locked" suffix. Green is how the game marks the current level button, so reading that seems better than rebuilding "current" from profile progress inside the dump.

I'll keep the colour markup in Flat, which lets the regex and its import go. In exchange, every test string that expected stripped labels has to be updated. For the bubble dump, I'll write x and y myself with two decimals under InvariantCulture instead of relying on Vector2.ToString.

The tests need updating to match. On the level panel, the three buttons should appear in order with their star counts, "current" should sit on TimerLevelButton, and RandomSizeLevelButton should show its stars followed by " locked". On the score panel after a game, the header should read "[ScorePanel 1/3 stars]" and the labels should keep their "[00ff00]…[-]" markup. When the scores screen is opened from the menu, it should read "[ScorePanel 0/3 stars]". Any other test that matched a bracketed panel name followed directly by "]" probably needs a look too, in case that panel has star sprites.